The host's scripted jobs cover the bag, crafting and single-item extraction, but nothing drives the "extract all" flow. That flow takes every piece of gear of a chosen grade from the bag in one go. We want a job the host can play after a new user's start, and a test that checks it end to end. Without coverage, a regression in batch extraction or in the popup's grade check would go unnoticed.

Today InventoryTests runs the new-user script followed by one job per test, using the StartSet environment so the new character gets extra items. The existing extract test covers a single extraction. It ends with the server extracting items 5 and 6 for 75 fairy powder and showing the result popup. The all-extract popup, UIEquipAllExtractPopUp, is never exercised. I need a new host job, extract-all.txt, that opens that popup and presses Extract with no grade chosen. It should then dismiss the "No grade is chosen." system popup, select the green grade and confirm. The header comment also has to list this job next to the others. The game server side probably needs to log something like "extracts all gear of grade(s) 110000001", and that still needs a look.

The test should pin down the order of events with HostProcess.InOrder. First the Extract button is pressed. Then the refusal text appears and the OK press follows. After that the server logs the grade request and the same item 5 and item 6 extraction for 75 powder. Last, the result slot count reads "75". The key edge case is that the no-grade refusal is purely client-side. So I check that no Item.DecomposeItemAll request appears in the log between the first confirm and the OK press. Slicing the log by the indices InOrder returns is more exact than a global DoesNotContain, because the real request does occur later. I also assert NoQuit, as the other tests do.